Several interfaces in the via.gui bindings type their vector, color and geometry values in the wrong namespace. The Value and internal-value properties (Uint2 through Float4, Color) and the hitTest parameters (Point, Size) are declared as via.gui types, but the engine defines these value types under via. The declarations therefore don't line up with the shared types the rest of the bindings use, so scripts can't pass or receive the same Float2, Color or Point they use everywhere else. These members should use the engine's real types, and every method id should stay exactly as it is.

Two interfaces in this file, both in namespace via.gui, declare a group of get/set properties whose native accessors are picked by MethodAttribute ids. The first interface has ValueUint2, ValueUint3, ValueUint4, ValueInt2, ValueInt3, ValueInt4, ValueFloat2, ValueFloat3, ValueFloat4 and ValueColor, plus the matching Uint2ValueInternal through ColorValueInternal. The second interface has only the Float2, Float3, Float4 and Color variants. There are also three hitTest overloads that take a screen point and, optionally, a half-size for an ellipse or a float radius. All of these are currently typed as via.gui.Uint2, via.gui.Float3, via.gui.Color, via.gui.Point, via.gui.Size and so on.

The cause is a namespace mix-up. These value types belong to via, not via.gui. Related bindings already use the correct names: Control's getHitChild takes via.Point and via.Size. The same kind of slip shows up elsewhere in both directions. In other places via.gui.Size and via.gui.Color should be via.Size and via.Color, while via.PlayObject should be via.gui.PlayObject. So this is not a single rename that could be applied everywhere. Each reference has to be checked against where the engine type really lives, and for this file the answer is via for every one of these value types. With the current names, a script holding a via.Float2 or a via.Point from another binding can't hand it to these members. The via.gui name probably also fails to resolve, or resolves to something that is not the engine's struct.

I will fix only the type references on the affected properties and parameters. The MethodAttribute ids (50742 through 50762, 50794 through 50814, 48647 through 48649, and 655210 through 655247) stay exactly as they are, because they must match the runtime type database. The FieldFacadeType arguments, the property names and the doc comments also stay unchanged. An alias or a forwarding type under via.gui would hide the mismatch rather than fix it, and the neighbouring bindings already refer to these types by their via names. Matching those keeps every binding on one definition.

The hitTest overloads need care. Their documentation says a float literal selects the radius form and a Size selects the ellipse form. After retyping, the overloads still differ by parameter type (via.Size against float), so overload resolution should behave as before. I should still confirm that no other via.Size overload could be ambiguous. Some properties between the retyped groups sit in spans I'm not touching, and they use other types. I'll leave those alone unless a look shows the same problem.

Beyond this file, other via.gui, render and behaviortree bindings have similar misqualified references, such as FontSize, TilingSize, RelayPointColor, LensFlare's Float2 offsets and the DebugDrawContext context type. Those are handled alongside this fix. Whatever else in the project refers to via.gui.Float2 or similar types on these interfaces, including scripts or helper code, still needs a search so that nothing keeps the old names.

A test should first check that the bindings compile with these members resolving to the via types. It should then use reflection on the interfaces to check that each retyped property's type is via.Uint2, via.Float4, via.Color and so on, and that the hitTest parameters are via.Point and via.Size. Each MethodAttribute id should be asserted unchanged. If a runtime harness is available, a get/set round trip of ValueFloat2 and ValueColor on a live object, plus hitTest calls using both the radius and the ellipse overloads, would show that values marshal correctly through the engine types.